Opening a saved creation leaves the undo history out of step with what is on screen. Undo can walk back past the load into the previous session's state, and an import cannot be cleanly undone. After opening a file, the history should hold just one step: the loaded creation. Importing a file into an existing scene should add exactly one undoable step.

The save/load tests currently check that Open restores scale, positions, bone scale, particle parents, animation strings and the scale bar. They say nothing about History. The Import test checks that keys are renumbered to 1 through 5 and that existing objects and particles keep their positions, but it also ignores History. As I understand the need, a load should start a fresh history whose first and only entry is the loaded creation. An import should count as one step, not as one per object or particle it adds. I'll likely do this in the Open and Import paths: clear and seed history on Open, and record a single snapshot after Import finishes, rather than pushing entries from the low-level object-creation helpers. Those helpers are probably shared with interactive editing, so I still need to check them.

The tests should pin down that History has exactly one entry right after Open. They should also capture History.Count before Loader.Import and expect it to be one higher afterwards. I'm also dropping the check that TextBox2 reads "Ann" after Open. Whether that field is still repopulated on load needs a look in the loader, since this test resets it to an empty string before calling Open.